The GroupType enum has gathered a pile of alias names for the same values. Examples are StructureDelivery, StructureProduction, StructureManufacturing, ProjectDelivery, ProjectManufacturing, the "...GroupType" forms, Supplier, Banding and Purchase. Different parts of the code name one kind of group in different ways, so the switches and lookups are hard to read and easy to get wrong. The services in the projects UI should use the one canonical name for each structure-level group kind: StructureDeliveryGroup and StructureProductionGroup. Once no caller depends on the aliases, they can go away, and every group kind will then have a single name across the code.

This service switches on group.GroupType in several places. It works out the structure to create a default group under, and it picks the parent for a new group, where the structure kinds share a branch with ProductionSeries. It gates the add-group feature lock on ProductionNone or the structure production kind. It decides when a facility's NoGroupTypeForDeliveryGroups or NoGroupTypeForProductionGroups setting means no selection list. After a save it updates scheduling units and item summaries. Each of these uses the short aliases GroupType.StructureDelivery and GroupType.StructureProduction. In the enum these are only aliases: StructureDelivery equals StructureDeliveryGroup and StructureProduction equals StructureProductionGroup. The behaviour is correct today, and the problem is the naming.

The cause is the alias block in the GroupType enum. It sets up StructureDelivery, StructureProduction, StructureManufacturing, the Project variants, the "...GroupType" forms, and extra names for banding and supplier groups. Because they all share underlying values, a C# switch can only name one of them in the whole switch. One reader also sees StructureManufacturing in the ribbon permission map and StructureProduction here, and cannot tell they are the same kind without opening the enum. I want one name per kind. The canonical members are the ones that end in "Group", since they match the BusinessObjectType names such as StructureDeliveryGroup.

I could leave the aliases and just mark them obsolete, but that keeps the confusion and fills the build with warnings. I could instead rename the "Group" members to the short forms, but that would break the match with BusinessObjectType and with the permission names. Swapping each alias for its canonical member is mechanical and changes no value. Every comparison and case label therefore behaves exactly as before. In this file that means StructureDelivery becomes StructureDeliveryGroup and StructureProduction becomes StructureProductionGroup, and nothing else in the logic moves.

The other users have to change together with this file. These include the scheduling main view that maps BusinessObjectType to GroupType, the tree view template dictionary (Supplier becomes SupplierGroup), and the ribbon permission map and the checks that use StructureManufacturing and ProjectManufacturing. After that the alias members can be removed from the enum, except Invoice and Unknown, which stay for their callers. One edge case is that a dictionary keyed by GroupType cannot hold two aliases of the same value. Moving to canonical names removes that risk, but I should check that no dictionary ends up with a duplicate key. I also need to search for any remaining reference to the removed names, including XAML or string-based parsing with Enum.Parse. Those would fail only at runtime, not at compile time.

The solution compiling is the main guard here. Beyond that, a test should check a few things. The add-group feature lock is still checked for ProductionNone and StructureProductionGroup. The facility's no-group-type settings still clear the selection list for StructureDeliveryGroup and StructureProductionGroup, and for ProductionSeries in the first branch. Saving a StructureDeliveryGroup still updates its scheduling units and item summaries.